The AI audit log fragment still builds its "ThirdParty/GetAIAuditLog" request and reads the reply through ServiceRequestV2 calls that the client no longer offers, so the fragment fails to build. It should fetch and list the audit records again, with the same behaviour as before.

The load method sends a GET to "ThirdParty/GetAIAuditLog" with HospitalNo from PatientInfo and the current HospitalCode. It chains Query and CompletedAsync, then turns the dynamic result into AuditList with ToList. Other callers of ServiceRequestV2 in the project chain Add and finish with RequestAsync, and they read results with One(). So this fragment looks like it was written against an older shape of the request API. I'll switch to Arg for the query parameters, RequestAsync to send, and List<dynamic>() to read the result. I'm inferring Arg and List from the client's current surface and still need to confirm both in the client itself.

I won't touch the logic around the call. The guard for null or empty AuditList stays, as do the comment saying SelAudit and ZDXX keep their old values when there are no records, and the HospitalNo null-conditional. A test should check that both parameters reach the request and that an empty reply leaves the selection unchanged.